The asset card screen (039) expects a rounding result under its own type name with a Cislo_Zaokrouhlene field. The numeric utilities only return their existing rounding result type, so that form cannot take the rounded value as it is written. This has to work without touching the rounding logic.

Today the numeric utilities class exposes one structure, RoundResult, with a Double field Cislo_Zaokrouhlene, and the rounding function probably returns it. The asset card code (039), which is being brought in along with other estate pieces, names its result type differently. Copying the rounding function to return a second type would duplicate the parameter handling described in its comment, where method and order can come in either parameter. Renaming RoundResult would break existing callers. So I'll add a small RoundedNumber structure with the same field and a Widening CType operator from RoundResult. That way an assignment like Dim x As RoundedNumber = Zaokrouhli(...) compiles implicitly, and the rounding stays in one place.

The conversion copies only Cislo_Zaokrouhlene. I still need to check whether RoundResult has other fields that the card would need. A test should round a value and check that the converted structure holds exactly the same Double, including negative values and zero.